The cheat buttons for drawing a card, gaining HP and gaining mana are supposed to be unusable for 3 seconds after each use. Each click disables its button and starts a timer, but the button becomes clickable again on the very next frame as long as the player is below the relevant limit. This lets a player spam cheat draws, HP or mana with no real cooldown, which breaks the intended pacing. Each button should stay disabled for its full 3-second cooldown after use. It should still stay disabled whenever its limit is reached.

Right now each cheat handler plays a sound and sets its button's interactable to false. It then applies the effect: a draw from playerDeck at drawnCard, modifyLife with hpGain, or spendMana with a negative manaGain. Last, it starts a coroutine that waits 3 seconds and sets interactable back to true. The trouble is in Update. Every frame it checks each button against its limit. If the limit is not reached, the else branch sets the button to true without condition. So whatever the click handler disabled gets turned back on one frame later, and the cooldown coroutine does nothing. The summary comment on Update already admits the button "can come back during its 3-second cooldown".

I'll keep Update as the single place that decides button state each frame, and give it one more input to check. That input is a private bool per cheat: drawCooling, hpCooling and manaCooling. Each click handler sets its bool to true next to the line that disables the button. Each cooldown coroutine clears its bool after the wait. In Update's else branches, the button becomes interactable only when its cooldown bool is false. The branch that disables a button at its limit stays as it is. A button is therefore on only when it is below its limit and not cooling. I considered just removing the else branches, but then a button disabled at its limit would never come back once the player drops below it. Starting and stopping coroutines from Update would be far messier than checking a flag.

Edge cases. The existing direct interactable = true at the end of each coroutine stays. It is harmless, because Update runs on the next frame and turns the button back off if the limit is reached. If the object is disabled while a coroutine is waiting, that coroutine stops and its bool stays true, so the button would stay off. That probably deserves a look, for example clearing the flags in OnEnable or OnDisable. The sent messages, the sounds and the effects themselves do not change. The Update summary comment needs rewording to say the button stays off while its cooldown runs.

A test should click each cheat and confirm the button stays non-interactable for the whole 3 seconds even when below its limit, then becomes interactable afterwards. It should also confirm that reaching a limit still disables the button after the cooldown ends.